The ordering selectors in the documents query handler, used by the aged and turnover reports, are cluttered with explicit casts to IComparable that the language does not need. This makes the sort-key tables harder to read and inconsistent with the arms that have no cast. Tidy them up without changing which rows sort where.

Both sort-key tables are switch expressions whose target type is a delegate returning IComparable: Func<AgedRow, IComparable> for `by` and a Func over the turnover tuple for `byRow`. Each arm is a lambda converted to that delegate type, so its body only needs an implicit conversion to IComparable. Decimal sums, integer counts and strings all implement IComparable, and the implicit conversion boxes value types exactly as the explicit cast does. The default arm, `r => r.Key`, already compiles without a cast, which shows the others are noise. For "party", `r.PartyName ?? r.PartyId` is probably a string, so it converts the same way. I should confirm PartyId's type, because if the coalesce produced a type that does not implement IComparable, the cast was hiding a real problem.

I am removing the casts rather than, say, changing the delegate to return object. That would lose the IComparable contract that the comparer depends on. Nothing else in this file needs to change. The neighbouring query handler is getting the same kind of tidying, and the projection fetcher is having its locals inlined. Runtime behaviour should be identical, so the test to rely on is that each orderBy value ("party", the bucket keys, "net_invoiced", "tax", "gross_invoiced", the count keys, and the default) still produces the same row order in both directions.